The text log breaks when logged text contains curly braces. A product name such as "{Sample} product", a role or host name with braces, or a test message like "{0} connecting" is either mangled, with the placeholder replaced by some unrelated text, or makes the write fail so the entry is lost. The same happens to the common error text. Logged names, test names, statuses and messages should appear in the file exactly as given. Also, when a slave has no role, a failed header should not leave a half-started log behind.

The logging code calls StreamWriter.WriteLine and Write with a second argument, Encoding.UTF8, almost everywhere. There is no overload that takes an encoding. These calls bind to the format overload, so the first string is treated as a composite format and the encoding object is argument zero. For fixed text such as indentationSession or the "COMMANDS RUNNING" banner this does no harm. For text that comes from outside it does: the product name, the role name, the host name, the "[end]" line with testName and TestStatus, the "[message]" line with the test message, and the message in the common text writer. A "{0}" there becomes the encoding's type name. Other brace text, such as "{Sample}", throws a FormatException, and the callers swallow it.

The fix is to drop the stray Encoding.UTF8 argument from every write that carries such text, so the plain string overload is used. I will leave it on the constant lines and on the "[IP]" line, which interpolates only the IP address. I won't escape braces at each call site: that would be fragile, and it treats the symptom rather than the wrong overload choice.

While I am in the header code, there is the existing note that slave.ProductRole.Name throws when the slave has no role. StartTest does not filter such slaves out, while EndTest does. Today that read happens in the middle of writing the header, after the file is already open and probably after the slave is recorded. A failure can then leave a partial header behind, and the next write may not start a fresh one. I will read the role name into a local at the top of the branch where the slave is not yet in Logs, before a LoggingSlave is created or the file is opened. The throw then leaves no writer open, and the next attempt starts the header again. Callers still catch the exception as before.

A test should start a session with a brace-laden product name and a slave whose role name contains braces. It should add a message containing "{0}", end the session, and write common error text containing braces. It then checks that each appears in the files word for word. Whether other writers elsewhere in the project use the same pattern still needs a look.